The end-to-end conversion test for an OLE source never runs the customers section, so nothing shows that customers convert correctly: name, city, credit and debit flags, and the customer code. Its checks are also loose. It ignores the message boxes the run shows, and it only asks that some problems are logged, each with a section. I want customers included in that run and the results pinned down exactly. The run should end with only the completion message and log just the one real problem, with full detail. Then a regression in any section shows up at once.

Today the test builds an in-memory OLE source with documents, names, legals and related-document data. It points the workspace at that source and calls SetOLEVariables. It ticks the instrument, document, name, legal and related boxes and runs Convert inside AnsweringMessageBoxes, but it throws away what that helper returns. Afterwards it counts instruments, checks documents, legals and related documents, and then reads every ConversionLog row that is not a Start or End marker. It only asserts that there is at least one such row and that none has a null ConversionSection. The customers section is never ticked, and modMain.customersTable is never set. So customer conversion from an OLE source has no coverage at all.

The need, then, is a fixture and a stricter set of assertions. I'll add a Customers table to the source SQL with the columns the converter probably reads: Name through EMail, then Contact, CreditCustomer, DebitCustomer and CustomerCode. It gets one row, ACME TITLE. In that row Address2 and Fax are empty strings, credit is 'Y' and debit is 'N'. Before converting, I'll set modMain.customersTable to "Customers" and add chkCust to the boxes being ticked. Setting the table name matters: without it the section probably has nothing to read from, even with the box ticked.

For the customer result, I'll assert on a joined string of Name, City, Credit, Debit and ExternalID from the target Customers table, expecting ACME TITLE, PIERRE, True, False and C-9. That pins down three things: that 'Y' and 'N' become real booleans, that CustomerCode lands in ExternalID, and that the name and city are carried through. If the converter currently maps these differently, this assertion will show it. I would then fix that in the conversion code rather than bend the test.

For the message boxes, I'll capture the helper's return value and assert it equals exactly one message, "Conversion complete!". Any warning or error box raised by a section, including the new customers one, then fails the test. The old test let such boxes pass silently.

For the log, the loose "non-empty and sectioned" loop can't tell one legitimate problem from a dozen spurious ones. I'll select DocNumber, ConversionSection, Type, Comment, OriginalValue and DocID, take the Single row, and compare it joined with pipes. The expected row is document 1998-101 in the Documents section, type Invalid Entry, comment "Invalid Return Date: Invalid Return Date using new value", original value "ReturnDate: " and DocID 2. The one-row requirement is the important edge case. The customer row deliberately has empty Address2 and Fax, and those must not be logged as problems. If the customers section logs anything, Single throws.

It also means the logged entry for the empty return date must carry the document's DocID and OriginalValue, not just its number and section. That logging probably lives in the document conversion code, which still needs a look to confirm it fills in DocID. I'll update the comment above the assertion to say this is the one problem of the run. The instrument count of 5 and the other document, legal and related checks stay as they are.